Backing up and restoring the exam databases and log files on the admin backup page does not reliably copy files to the right place. The destination file name is worked out inconsistently between the four copy loops, so copies can land under odd names or paths, or be skipped. Separately, when the style-copying step finds one missing style it stops processing all the remaining ones. When the transactional import fails, the error is reported but the failure is not passed on. Backup and restore should copy every file by its real name and handle these failures properly.

Each of the four loops gets full paths from Directory.GetFiles and cuts out the name with LastIndexOf("/"). Only the main-database backup loop adds 1 to skip the slash. The log backup and both restore loops keep the leading slash, so "/DbBackup/ExamLog/" plus the piece ends up with a doubled slash. The bigger problem is that GetFiles on Windows probably joins the file name with a backslash. The last forward slash is then probably the one in the ServerPath + "/ExamMaindb" string I pass in, so the piece I cut out still holds the folder name. The File.Exists check and the copy then aim at the wrong path. Path.GetFileName handles both separators and returns just the name, so I use it in all four loops rather than patching the index arithmetic.

In the style-copy routine, a query on Style for a given Styleid that returns no rows hits a return, which leaves the whole loop. Every later Styleid is silently dropped. A missing source row should only skip that one item, so continue is the right control flow.

In the transactional block, the catch rolls back and calls prg.ShowMSG, then swallows the exception. The caller cannot tell that the import failed and may carry on as if it worked. I keep the rollback and the message, then rethrow with a bare throw so the original stack trace survives. The finally block still runs. I still need to check how callers and the page's error handling react to the exception now escaping, since the message may not show if the request ends in an error page.

Tests should cover these cases. Files copied by backup and restore should have exactly their source names under the target folder, with no folder prefix or extra slash. A Styleid with no matching row should not stop later ones from being copied. A failing statement inside the transaction should roll back and still raise to the caller.